The download manager has misleading names that make it hard to read and easy to break. The constant that caps how many files download at once is named as if it counted retries. The constant for the ".bsgu" update extension is spelled as if it were a different extension. A variable holding a local file path is called "uri", and the path hash used in temp file names sits in a one-letter variable. The update checker also uses a throwaway name for its file-only logging scope. The names should say what they hold, and behaviour should not change.

The download manager declares a constant MaxRetries set to 3 and uses it only to build _parallelFileDownloadsSemaphore. Every download waits on that semaphore before claiming its destination, so the number does not bound retries at all. It bounds how many file downloads run in parallel. The comment beside the wait even says "At most MaxRetries (3) downloads hold the semaphore at once", which admits the mismatch. Someone tuning retry behaviour could change this value and quietly change concurrency instead.

Next to it, BsgsExtension holds ".bsgu", the extension given to update files built from "G.B.from-to". Its sibling is BsgpExtension with ".bsgp", so the name reads like a third extension that does not exist. It is used in two places: building update file names and filtering the temp directory during cleanup. Both use sites need the new name.

In the update download projection, the tuple's second element is a path from Path.Combine over LauncherTempDir, but the local is called uri, right next to u.DownloadUri, which really is a URI. I'm renaming it to path so the pair reads as source URI and destination path. In the temp-path builder, the SHA1 hex string lives in a local called s. It is the hash of the destination path, so pathHash says that, and the string concatenation that builds the ".temp" name becomes readable.

I'm renaming rather than rethinking anything else. One option would be to make the semaphore limit a setting. Another would be to derive the extension names from something shared. Both change behaviour or reach into other code, and the problem here is only the naming. The values stay the same: 3 slots, ".bsgp", ".bsgu", ".mcd". The order of hashing before separator normalisation is also kept, since existing temp files in LauncherTempDir are keyed on that hash and changing it would orphan partial downloads. The comment at the semaphore wait needs updating to the new constant name, or it goes stale in a new way.

Outside this file, the update service has `using var _2 = _logger.FileOnlyScope();` around the broken-files warning. The underscore-number name suggests an unused value, but the scope is what sends the entry only to the file log. I'm calling it fileOnlyScope so nobody removes it as dead. It is still a using declaration, so its lifetime does not change. Since these constants are private, probably no other code refers to them, but I'll search the project for MaxRetries and BsgsExtension to be sure, especially in case anything real about retries used the old name.

Tests should pin down that nothing moved. Update downloads should still land at LauncherTempDir with names like "G.B.1.1-1.2.bsgu". Temp names should still follow "G.B.X.<40 hex>.bsgp.temp" for the same input path. Cleanup should still pick up files ending in either extension. No more than three downloads should hold the semaphore at once.